The QuickBooks integration code calls two shared string helpers named only `T` and `SS`. Dozens of call sites that copy GarroNex vendors, parts, rates and customers into QuickBooks, or bring QuickBooks items back, use them. A reader meeting `T(41, vendor.Name)` cannot tell that it cuts the string to a QuickBooks field limit. `SS("\r\n", …)` gives no hint that it prefixes a separator only when the text is not blank. Please give both helpers names that say what they do and update every caller so the code reads on its own. Behaviour must not change.

Today the shared helper `T(int max, string s)` returns "" for null and otherwise cuts `s` to `max` characters. Its doc comment calls these QuickBooks field limits. The companion `SS(string separator, string s)` returns "" when `s` is null or whitespace and otherwise returns separator plus `s`. Both are public static and are called bare throughout the integration code. In this file `T` appears in the vendor import and update paths, `CopyGarroNexVendorToQB`, `ImportAyaRate`, the part import and the part update. The limits used here are 21 for phones, 99 for email and account number, 41 for names and address lines, 31 for city, country and item names, 13 for postal code, and 4095 for descriptions.

Nothing is broken. The problem is that the one-letter names make every call site cryptic. A line like `string sName = T(41, vendor.Name); if (sName != vendor.Name) alErrors.Add(...)` only makes sense once you know that `T` truncates. That gap is where maintenance mistakes come from. Renaming `T` to `Truncate` and `SS` to `PrefixIfNotBlank` makes the intent plain at the point of use.

I'm doing a straight rename rather than adding descriptive wrappers around the old names. Wrappers would keep two names for one behaviour, and callers would keep drifting between them. I'm also keeping the argument order (max first, then string) and the null-to-"" contract. Every call site then changes only its identifier, and the rename stays mechanical and easy to review. An extension method such as `s.Truncate(41)` would read nicely. But the null handling would hide behind a call on a possibly-null receiver, and every argument would have to move, which widens the edit for no functional gain. I'll leave the method bodies and doc comments alone, apart from the name.

The edge cases are the ones the existing body already handles, and they must survive the rename unchanged. Null input gives "". Input shorter than the limit comes back as is. The comparison of `sName` against the original name in the vendor, rate and part import paths still drives the warning text added to `alErrors`. One subtlety: a null name truncates to "", which differs from null, so that branch would add a warning. That behaviour is unchanged, and I'm not altering it here. Error message strings mention character limits and stay exactly as they are.

Because the helpers are public and shared, every file that calls them has to move in the same change or the build breaks. That includes the customer copy into QuickBooks, the service-rate, travel-rate and part imports from QuickBooks, the invoice memo, and the address builder that uses `SS` for Addr2 through Addr4. A stale comment in the rate import still says notes are cut "by T". It probably deserves a look so it doesn't point at a name that no longer exists. I also need to search the project for any remaining bare `T(` or `SS(` calls before finishing. Nothing else should depend on the old names, but that needs a check, not an assumption.

For tests, I'd pin down the helper contracts rather than the call sites. `Truncate` should return "" for null, return the input unchanged when it is at or under the limit, and return exactly the first `max` characters when over. `PrefixIfNotBlank` should return "" for null, empty and whitespace-only input, and separator plus text otherwise. A vendor-copy test with an overlong name would confirm that `sName` is cut to 41 characters and that the existing warning is still recorded.